The final density reported for a weighted fluid mix should be the total mass of everything in it over the final volume: 200 m3 of base mud, 1000 kg of gel, 10 m3 of dilution water and the barite. Today this is not checked, so an incorrect density could go unnoticed.

The test already checks the final volume, the barite concentration and the dilution concentration. It does not check sFinalDensity, which is the figure engineers actually read. The volume formula counts the gel: the barite mass uses v·(1 − 5/2500), which is the gel's 5 kg/m3 at a density of 2500. So the density should count the gel's mass as well, and a density that leaves out a treatment product is probably the failure to guard against. I want the density derived independently from masses rather than copied from whatever the model computes.

The assertion should be the sum of 200·1200 for the base mud, 1000 kg for the gel, 10·1000 for the water and bariteMass, divided by v, to 6 places. It sits next to the concentration checks, so it reuses the same v and bariteMass. If the assertion fails, the density calculation needs a look to see which component it drops.